The example writes the generated RTF to disk and then opens that file again just to pull out the embedded images. That second read is wasteful and depends on the file system. The images should come from the RTF data already held in memory, with the same files written as before.

Right now the method builds the document in the `output` stream and writes it with `File.WriteAllBytes(outputPath, output.ToArray())`. Then it opens `outputPath` again with `File.OpenRead` inside a `using` block and passes that file stream to `ExtractImages`. The bytes going to the extractor are exactly the bytes in `output`, so the round trip through the file gains nothing. It costs a second file handle and a disk read, and it ties extraction to the write having landed on disk.

I'll hand `output` to `ExtractImages` directly. `ToArray()` doesn't move the stream position, though, and after writing it probably sits at the end. The extractor reads from the current position, so it would see nothing unless I set `output.Position = 0` first. With no file stream left to dispose, the `using` block goes away, and the loop that writes `{name}.{index}.png` with a 1-based index stays the same. A test should check that the extracted image count and contents match what the file-based read produced.